When views are distributed across the selected sheets during sheet grouping, the first view in the selection is never placed on any sheet. Each sheet should receive the views in order, beginning with the very first one, so no view is silently skipped.

Today the walk over the views starts with `index` set to 1, so the view at position 0 is never proposed to any sheet and stays in the unassigned tracker. With 3 sheets and 5 views, the sheets get views 1, 2 and 3, while views 0 and 4 are left over. That is an off-by-one: nothing in the loop needs to skip the first view. The comment above the assignment even describes this skip as the current behaviour.

I set the starting index to 0 so each sheet in turn takes the next view from the front. The same example then gives sheets views 0, 1 and 2, with 3 and 4 left unassigned. When there are fewer views than sheets, the later sheets still get no view, as before. I also rewrite the comment to match. I still need to check how `index` is bounded and advanced inside the enumerator loop, so that starting at 0 cannot overrun the list. A test should pin down the 3-sheets, 5-views case and the fewer-views-than-sheets case.